The native initialization wrapper has confusing names. The 64-bit extern is called Initialize_64_Bit, while the 32-bit one is just Initialize. The 64-bit managed wrapper carries an odd "_StackFrame" suffix that the 32-bit one lacks. Readers can't easily tell externs from wrappers. Names should be consistent and clear, with no change in behavior.

Today the public initialization method checks IntPtr.Size. When it is 4 it calls Initialize_32_Bit, which calls the extern Initialize bound to DeCryptDll. Otherwise it calls Initialize_64_Bit_StackFrame, which calls an extern also named Initialize_64_Bit, bound to DeCryptDll64. The naming is backwards: one extern's name looks like a wrapper's name, and the other wrapper has a suffix that says nothing useful.

I'll rename the externs to Initialize32 and Initialize64 so they pair up plainly. Then the 64-bit wrapper can take the name Initialize_64_Bit, mirroring Initialize_32_Bit. The EntryPoint = "Initialize" attributes stay, so native binding is unaffected. CallingConvention, SetLastError and the NoInlining attributes also stay. I'm keeping the separate NoInlining wrappers rather than calling the externs straight from the size check. This probably keeps each architecture's P/Invoke isolated in its own method, so the unused DLL is never touched.

All members are private, so callers elsewhere shouldn't break, though a quick search is worthwhile. A test only needs to confirm that initialization still succeeds in both 32-bit and 64-bit processes.